The export code identifies resource kinds by bare numbers: 1 for labour, 20 for materials, 70 for machinery. A comment is needed just to say what they mean. These checks should use the named resource categories, so the code reads clearly and cannot silently drift out of step with them.

In the HTML table export, each resource row fills three right-aligned cells: labour, materials and machinery. A cell gets `Math.Round(r.Norm * amount * r.Price, 2)` only when `r.Type` equals 1, 20 or 70 respectively. A comment is the only thing tying those literals to `Resource.HUMAN`, `MATERIALS` and `MACHINERY`. The same literals also appear in a `job.GetResourcePrice(amount, 1/70/20)` call site and in a labour-hour sum that checks `r.Type == 1`. If the numbering on `Resource` ever changes, these places would keep comparing against stale values, and the compiler would give no warning. So I compare against the constants directly and drop the comment, since it becomes redundant.

Introducing an enum is an option, but `Type` is compared as a plain number everywhere, so that would mean a wider change. The constants already exist, and using them keeps behaviour the same: each cost still lands in at most one column. I also update the `GetResourcePrice` call site and the hour sum.

A test should check that a resource of each kind fills only its own column, with the same rounded values as before.